When a player buys or switches an avatar in the avatar shop, the purchase and selection are written to local storage, but nothing marks the session as having unsaved progress. These changes can then be left out of the wider save. Completing an avatar purchase or selection should reliably count as a change that must be saved.

In ScreenBuyAvatar, both the purchase path and the select/equip path update the avatar state and call PlayerAvatarManager.Instance.SaveAvatars(). Then one hides the screen and the other calls UpdateButtons. Neither path sets changedSomethingToSave, the flag that presumably tells the broader save or sync logic that something changed. So an avatar purchase, with coins or gems spent, may never be picked up by that later save. The accessories and clothes shops have the same gap after SaveEquipments(), so I am fixing them together.

I am setting changedSomethingToSave = true right after each SaveAvatars() call rather than folding it into SaveAvatars. That keeps the manager unaware of screen-level state and matches how the other shops handle it. I still need to check where the flag is declared and who consumes and resets it. A test should confirm the flag becomes true after a purchase and after a switch, and stays false when the player only opens and closes the screen.